The game data project carries leftover clutter. Some using directives are no longer needed, one signature writes out a fully qualified expression type, and some strings use interpolation without any placeholders. I want this tidied so the build is warning-free and the files are easier to read, with no change in behaviour.

In GameDataDbContext, the imports for ChangeTracking, Storage.ValueConversion and TalriTec.Common probably went unused once the JSON converter and comparer setup moved into other types. Meanwhile the AsJson helper spells out System.Linq.Expressions.Expression in full. I'll import System.Linq.Expressions at the top and shorten the parameter type to Expression<Func<TEntity, TProperty?>>. The AsJson comment about setting the converter and comparer together still holds, and its body stays as it is. Two sibling files import System.Linq.Expressions without using it, so that import goes from them too.

In the design-time factory, the first two literals in the missing-connection-string message have no placeholders, so their $ prefix comes off. The rest of the message still interpolates and stays as it is. I'll also call UseGameData as an extension method instead of the static call with an explicit type argument. That form needs UseGameData to be declared as an extension on the builder, which I still need to check. Nothing changes at runtime, so a clean build with no warnings plus the existing tests passing is enough to pin it down.